The device tests each build their own ResourceManager over the app's resources to look up alert texts such as the fan-check-failed message and the incompatible-firmware title. The same base name and assembly are repeated in several places. Tests should share one way to read the app's texts.

In ExecutionTests, AnswerFanCheckFailed creates a new System.Resources.ResourceManager for "Velteto.CmcSwift.Applications.Properties.Resources" from the assembly of IExecutionService every time it runs. It then finds the last AlertArguments whose Message equals FanCheckFailedText and whose result task is not completed, and sets that result to true. ConnectTests builds the same manager to match the IncompatibleFirmwareVersionTitle. The resource base name is a magic string, so a rename would need edits in several places. Because AnswerFanCheckFailed is probably polled, it also allocates a manager on each call.

I am adding a single static readonly Texts on AppHost, built the same way, and pointing both tests at it. The lookups and comparisons stay as they are, so behaviour does not change. ConnectTests no longer needs its using System.Resources. Other device tests that build the same manager should probably be checked too. No new test is needed, because the existing alert-matching tests cover this.